The browser filters in this file still use the Italian operator name `Operator.Uguale`. The rest of the codebase is moving to the English `Operator.Equal` naming. These filters need to follow the same convention so the file keeps compiling against the renamed framework enum and reads like the other filters.

This filter adds an "Anno" equality filter. It takes the year of `Entity.DataDocumentoDa` when that date is set, and otherwise the year of `UserContext.Current.DataApplicazione`. It always adds a "TipoRegIva" filter for `TipoRegistro.Acquisti`. All three filters use `Operator.Uguale`. Other browser filters in the project already use `Operator.Equal`, and other Vendite files are being switched the same way. This is probably a framework-wide rename of the operator enum members, so the old name would no longer resolve. A local alias or an extension would only keep the inconsistency alive, so I replace the member directly.

The intended semantics don't change. The field names, `DataType.Int` and the values all stay as they are, and so does the branch on `DBHelper.IsNullDate`. I still need to check that `Equal` is the same underlying comparison as `Uguale`, and search the rest of the project for leftover `Uguale` uses. A test should confirm that both branches still produce an equality filter on Anno with the right year, and that the Acquisti register filter is always present.